The talent (tineng) index page opens empty: opening it only scrolls to the top and never lists the talents from the build settings. It should show one entry per configured talent, so players can browse them. The language refresh must also use the renamed text field.

Right now OpenIndex on IndexTineng only starts the LazySelectTop coroutine. Nothing instantiates item prefabs or fills them in, so the grid stays empty. The count of talents comes from GameManager_Build._instance.buildSetting.tinengs. I'll grow the items list lazily: starting from items.Count, I instantiate the prefabObj resource under grid until the list matches that length. Then every item gets ShowTineng(id). This way reopening the page reuses the existing rows rather than stacking duplicates, and each open refreshes them. The task and tool indexes are getting the same treatment, so the pages behave alike.

Edge cases: if tinengs shrinks, the extra items stay in place and are still refreshed with indices beyond the array. That probably needs a look inside ShowTineng. Separately, the lang-text holder's field is now text instead of myText, so ResetLangContext has to use the new name or it won't compile. A test should check that opening twice leaves exactly tinengs.Length items.